Clean up the serial/network communication code, which has accumulated dead and redundant code. Single-shot StringBuilders only wrap one decoded string, an unused local is cast in the progress handler, and there are leftover no-op statements in sibling helpers. The aim is simpler, easier-to-read code that logs and behaves exactly as it does today.

The receive loop collects bytes into a List<byte>, then builds a StringBuilder, appends the UTF-8 decoding of data.ToArray() to it and immediately calls ToString() to get respString. The send path does the same so it can log "ОтправляетсяНаБпа" plus the decoded msg. In both places the StringBuilder adds nothing but allocation and noise, so I decode straight to a string with Encoding.UTF8.GetString. In the send path I also drop the System.Text qualifier, which the receive path already does without, so the namespace is probably already imported. WorkProgressChanged casts e.UserState to a string that is never used, so I remove the cast and leave the handler empty. I keep the method itself because it is probably still wired to the worker's ProgressChanged event.

The same tidy-up applies nearby. checkCRC calls packet.ToArray() on something that is already a byte[]. SplitPackets has an unused src copy and a stray double semicolon. The method that starts the server thread creates an unused Http instance, and StartServer checks a hard-coded prefix that can never be empty. None of this changes behaviour. A test should confirm that the decoded receive and send strings, the log text and the CRC result stay identical for sample packets.